When an operator marks a task complete or deletes it in the weight-detection task grid, the row turns green or disappears even if the MES call fails or throws. The operator can believe a task is done or gone on the server when it is not. The grid should reflect the server's answer. A row should change only after the server confirms success. A failure should show an error tip with the server's message or the exception text, and the row should stay as it was.

Right now both the completion handler and the delete handler call PublicClass.AsyncRequestWebAPI against /mes/completeTask or /mes/deleteTask and throw away the returned object. An exception is swallowed by an empty catch. Execution then falls through to the UI update: for completion the check cell is set to "✓" and the row goes green, and for delete the row is found again by id and removed. The comments say this outright, so it is a deliberate shortcut that now causes wrong state on screen. I want to keep the request as it is, capture its result, and treat only code "0" as success. A null result or any other code shows ShowErrorTip with the reply's msg, and a thrown exception shows its Message. Either failure returns before the row is touched.

Because the early return sits inside the try/catch, the code after it, including the re-lookup by task id after a reload, runs only on success. A null result would give an empty msg, which the null-conditional handles. A test should confirm three things for both actions: a non-"0" code leaves the row unchanged and shows the tip, an exception does the same, and code "0" still marks or removes the row.